Saving an imported employee spreadsheet does not reliably finish. Under Mono, pressing save leaves the import window open even though everything was stored. The save can also fail on the progress notice: the duplicate check has just closed that notice, its thread is still winding down, and the save tries to write text onto a window that no longer exists. Users should see the import window close once the save succeeds. Every imported employee's salary and contract should be stored and shown on that employee's detail screen, alongside the family members, just as they were in the spreadsheet.

Today btnLuu_Click saves the employees, their family members, the positions and the rest, then calls Close() as its last step. On an exception it shows the message and the form stays open. While this runs, the loading notice held in ZThreadLoadingFrm.Loading is active and is only closed in a finally block. Under Mono, Close is refused while that notice's modal run is the active one, so the import form never closes. Setting DialogResult = DialogResult.OK ends a form shown with ShowDialog without going through that refused Close. The existing comment says the form closes only after everything is saved, and that stays true; I'll extend the comment to explain why it ends through its DialogResult.

The second failure is in the label update. When both Loading.lblProcess.InvokeRequired and Loading.InvokeRequired are true, the code calls Loading.Invoke synchronously. The duplicate check (ValidateData) closes its notice, but that notice's thread may still be ending. ShowForm then starts no new notice and leaves Loading pointing at a form whose window is gone. Invoke on a form without a handle throws, and the save would then land in the catch and show an error. The simplest fix is to check Loading.IsHandleCreated before invoking. With no window there is nothing to draw the text on, so skipping the update loses nothing. I could instead make ShowForm wait for the old thread or clear Loading on close, but that reaches into the threading of every caller. The guard is local and keeps the synchronous contract for a live notice. If the handle is gone the call simply does nothing. A live notice on another thread still gets its text and bounds set before the call returns, and the else branch for same-thread use is unchanged.

For the test, I extend the existing import test instead of writing a new one. The spreadsheet rows gain salary data: MucLuong "5000000" for the first employee and HSL_CB "2,34" for the second. That value is written with a comma, so the stored string must keep it as given. To reproduce the stale notice deterministically, I build a FrmLoading1 on a separate thread, force its handle and lblProcess's handle so InvokeRequired holds from the test thread, then close it and join. I set the private static Loading field through reflection before invoking btnLuu_Click. That is the exact state ShowForm leaves behind. After the save I assert that form.DialogResult is OK, which pins down that the form ends after a successful save.

Then come the stored results. Each employee should have exactly one row from Ins_hosonhansu_LuongService.Get_ByMaNhanVien with the imported values. Each should also have exactly one contract from Ins_hosonhansu_HDLDService. It's probably worth confirming the import creates a contract row for every employee even when the sheet has no explicit contract columns.

Storage alone isn't what the user sees, so I also open QLNS_ChiTietHoSoNV for each stored employee with the department and code. I check that its ugDanhSachLuong and ugDanhSachGiaDinh grids each hold one row, reading the private fields through DeclarationScreenTests.Field and adding the UltraWinGrid using. The detail form can raise system-error boxes, so each one runs under Dialogs. The test's name changes to say it covers family, salary and contract.

The edge cases to keep in mind are these. A notice whose handle is destroyed while Invoke is pending could still race, but the guard covers the case the test models. The catch path must still leave the form open, since DialogResult is only set at the end of the try.